Callers that talk to a web API through our HttpClient extensions have no shared way to send a bearer token or to post a request body and get the reply. Each one writes its own authorization header, post and status handling, and errors get reported inconsistently. I want one helper for the bearer header and one for posting bytes, with the successful reply and any failure each routed to a caller-supplied handler.

Today the extension class sets the user-agent header. It removes the old value and adds the constant again. Anything that needs an Authorization header or a POST with a raw body builds it inline. I'm adding SetBearerHdr, which assigns DefaultRequestHeaders.Authorization with the "Bearer" scheme. Assigning replaces any earlier token, so the remove-then-add dance is not needed the way it is for the agent header. I'm also adding CallApiAsync, which posts a ByteArrayContent and passes the reply bytes to onSuccess. On a non-success status it passes "code reason" to onError. Any exception is turned into text with GetDescription, which I assume is an existing Exception extension.

The key design point is that the callbacks run after the try/catch, not inside it. That way an exception thrown by onSuccess or onError reaches the caller instead of being caught and fed back into onError. A null requestData becomes an empty body, and either callback may be null. Content and response are disposed before any callback runs, which is fine because the bytes are already read. Tests should pin down four things: a 2xx reply reaches onSuccess with the exact bytes; a 404 reaches onError with its code; a transport failure reaches onError; and an exception thrown from onError propagates out of the awaited task. Callers probably chain this with FireForget when they don't await it.